The code that selects a profiler still switches on ProfilingModes.FunctionLevel and ProfilingModes.MemoryLeakDetection. Those names no longer match what the enum is now called, so this code is out of step with the rest of the project and probably does not build. Each profiling mode should map to the same profiler as before, using the current names.

This switch picks a profiler from the requested ProfilingModes. For one mode it uses console output when outputFileName is null and otherwise an extended profiler that saves to that file. Another mode creates an AccuracyProfiler, and the memory-leak mode creates a MemLeakDetector over the computation engine. Across the project, enum members are moving to new names. Related code now uses ProfilingModes.None as a default, and the PlatformTargets and ModuleTargets members are renamed too. Here the function-level timing mode is now ProfilingModes.ExecutionTime and the leak mode is ProfilingModes.MemLeaks. I only update the case labels and leave every branch body alone, so the set of cases and the profiler chosen for each stay the same.

I still need to check other places that reference the old member names. That includes command-line option parsing, which should map user text to the new names. I also need to confirm that ProfilingModes has no other members this switch would now miss. A test should check that ExecutionTime with a null file name gives the console profiler, that ExecutionTime with a file name gives the file-saving one, and that MemLeaks installs a MemLeakDetector and returns true.